The honor/achievement page's reward slot for a completed achievement row should show the reward item's quality frame. Today the test that covers that row checks its ID, status label and icon, but nothing proves that the reward slot renders with the correct quality.

The Job18HonorTests case already builds an achievement row for ID 10101. It checks the "Completed" label at m_lstGameObj[22] and the sprite "achievement_10101" at m_lstGameObj[3]. It says nothing about the reward slot. That achievement's reward is the Hero title's item, CommonItem 130000002, which has quality 1. The slot should therefore carry the quality frame for quality 1, and if the item control is not wired up, that could quietly go wrong.

I am only adding one assertion, placed next to the row checks that already exist. It fetches the UIItemCtrl attached to m_lstGameObj[7] through ComponentFactory.Inst.GetComponent and asserts that m_QualityIcon.spriteName equals "public_quality_1". I read it through the controller and not through a raw UISprite lookup, so the assertion follows what the item control actually sets. Index 7 as the reward slot is an assumption based on the row layout, and I still need to confirm it against the attribute list. Nothing else in the test needs to change.